clsDB only lets callers declare a command or data-adapter parameter's type with the project's own integer type codes. Code that wants to state the type directly with the standard ADO.NET SqlDbType or DbType values, such as the report's Int and NVarChar parameters, cannot. setParam and setParamDa should accept those values and give the parameter exactly that type, while existing integer-coded calls keep working as they do now.

Today setParamDa(str, dbTypeNo As Integer) takes a project-specific number, probably mapped inside to a SQL type. A SqlDbType or DbType value passed to it would likely widen silently to Integer and be read as one of those codes, giving the wrong parameter type with no error. I add overloads of setParam and setParamDa that take SqlDbType or DbType, so an exact enum match wins and the value reaches the parameter unchanged. SqlDbType goes straight to Parameters.Add. DbType has no such Add overload, so I build a SqlParameter and set its DbType; the value is set later through setVal/setValDa.

Each overload first checks that con and sqlCmd (or sqlDa) exist and throws NOTCONNECT if not, like the other helpers. Calls that pass Enum_dbType should probably still bind to the Integer overload, because widening beats an enum-to-enum conversion, but I need to confirm that under the project's Option Strict setting. Tests should check that SqlDbType.NVarChar and DbType.Int32 produce those exact parameter types, that a missing connection throws NOTCONNECT, and that integer-coded calls give the same types as before.